The converter classes (ContactConverter, ActivityConverter, ContractConverter and others) are getting further constructor overloads. Every place that builds one from a bare null then becomes ambiguous and stops compiling. Those null-case converters must keep building and keep meaning an empty contact, activity or contract.

In GetPersonConverter, GetActivityConverter and GetContractConverter, a null RoleBonusGroup still returns a converter of the expected type, so that field paths resolve against an empty entity. Today they do this by calling new ContactConverter(null), new ActivityConverter(null) and new ContractConverter(null). An untyped null only resolves while each class has a single reference-type constructor. Once a second one exists, probably taking another parameter type, the compiler reports an ambiguous call.

I'll cast the null to the data class each constructor already takes: ts_DataPerson, ts_DataActivity and ts_DataContract. That selects the same overload as before, so behaviour does not change. Named arguments would also work, but they depend on parameter names I would rather not tie callers to. The same cast is needed at every other bare-null construction, including RoleConverter, CastConverter and CostUnitConverter. A test should check that a null group still yields the same converter type and that its fields render empty.